The helper that builds signature hints during member lookup has a name that misleads readers. It sounds like it only gathers facts about parameters. In fact it builds whole hint entries for the candidate members: a caption, a return-type suffix, the parameter list and any generic parameters. The types those entries are built from also carry unreadable names. Anyone maintaining signature help has to trace the code to learn what each piece is. I want the helper and its hint types to have names that say what they are, with hint behaviour left exactly as it is.

Member lookup calls CollectParameterInfo in many places. Each call is guarded by context.ParameterInfo being non-null. There are calls for instance and static indexed properties, where the next node is cast to IndexerArgumentsNode, and for instance and static event raises. There are also calls for instance and static method calls, both with generic arguments (passing genericArgs and typeArgs) and without them (passing nulls). One more sits on another invocation path that takes a b.ArgumentList. Every call passes the target, the context, the optional generic information, the argument node, the members collection and a trailing false.

The hint-building code probably belongs to that same helper. For each member it makes an array of parameter entries, with the array shortened by one for extension methods so the receiver stays hidden. It builds a caption, which differs for constructors and ordinary members, and a " : type" suffix when the member has a return type. It attaches a list of generic parameter entries when the member has any, then hands the item to the context. So the helper adds method hints to the context; it does not merely collect parameter information. The entry types are named with unreadable identifiers, and the generic-parameter list field is too. Reading the code means guessing what they are.

I'm renaming the helper to AddMethodHints, and the entry types to ParameterSignature, MethodSignature and GenericParameterSignature, with the list field becoming GenericParameters. I could instead keep the old helper name and add a comment, or add a thin wrapper with the new name. A wrapper leaves two names for one job, and a comment doesn't help at the call sites, where the name is read most. A plain rename keeps one name and costs nothing at run time. I'm keeping the parameter list and order exactly as they are. Every call site then changes only in the identifier, and the arguments it passes, including the trailing false, stay the same.

I need to keep the edge cases as they are. Argument nodes are still passed through an `as` cast, so a member with no argument list still reaches the helper with null, as before. The context.ParameterInfo guard still wraps every call, so no hints are built when signature help isn't asked for. The generic path still passes node.NextSibling(true) as the argument list, because the generic arguments come first. The extension-receiver shift and the caption formatting stay untouched; only the type names around them change.

The declaration of the helper itself has to be renamed along with these calls. Any other callers elsewhere in the project still need a search, so nothing points at the old name. The hint types' declarations, their constructors, and whatever consumes context's list of hint items probably need updating to the new type and field names as well. The compiler will flag whatever is missed.

Since behaviour shouldn't change, tests should pin down current signature help output rather than anything new. Useful cases are an ordinary method call and a generic method with explicit type arguments. An extension method should show one fewer parameter than it declares, and a constructor should show its caption. An indexed property and an event raise should produce hints as before, and a lookup with ParameterInfo unset should add nothing.